The Excel export in the jisu viewer screen has no completion message in the shared message catalogue that it can use. After a successful export, the user should see a confirmation that the data was written to Excel, shown through the common message box like other notices.

In ComShare.MS.clsMsg, the メッセージID enum currently ends at エラー554, and the _Text dictionary maps each ID to its Japanese text. There is no entry for an "exported to Excel" notice. F_JisuViewer's export path wants to call ShowMessage with such an ID once the ExcelCreator error check passes. I'll add a new enum member, メッセージ16, at the end of the enum so no existing member shifts. I'll map it in _Text to "Excel に出力しました。". It is an informational notice, not a yes/no question, so it stays out of the _Question array.

I'm putting it in the shared clsMsg rather than keeping a form-local message so every screen uses one catalogue. The viewer then has to reference it through the full ComShare.MS path. Other callers using the name メッセージ16 probably need a look too. A test should confirm that ShowMessage with this ID shows that text as an information message, not a question.